When the input string is parsed into Input (location, zone, time correction and date range), later calculations do not use that location. They probably work from whatever place and date the active set and astronomy object last held. Results should reflect the place and starting date the user actually entered.

Right now the parsing block fills Input.lat, Input.longi, Input.zone, Input.TCor, Input.FromDt and Input.ToDt, then moves on to FromTime and ToTime. Nothing there touches GlobalFunction.ActiveSet or the astronomy object. Any routine that reads latitude, longitude or zone from ActiveSet, or relies on astronomy having been set up, probably sees stale values left by an earlier chart. The output then depends on what ran before, not on this input.

Right after the dates are parsed, I copy lat, longi and zone into ActiveSet. Then I call astronomy.Initialise with FromDt, calcTime, the coordinates, zone and TCor, plus the 'L' and false arguments. The date range is known at that point, so FromDt is the natural starting date. I still need to check what calcTime holds at this point.

One catch is that ActiveSet is overwritten as a side effect. Callers that expect their own chart to survive need a look. A test should run this path twice, with different locations before it, and get the same result both times.